Pinning or unpinning a contact from the dialog's pin button appears to work, but the new pin set is not reliably saved or noticed by the setting. Toggling a pin should persist it and trigger the usual change handling, like any other settings edit.

The LocalPressed handler takes PINNED_CONTACTS.Value and edits that very list in place, adding or removing the selected contact. It then assigns the same reference back to PINNED_CONTACTS.Value. The config entry probably compares the incoming value with the current one before raising its change event and saving. Because both are the same object, which already holds the edit, they compare equal. The assignment is then treated as a no-op: nothing saves, and listeners such as the sort refresh are never told. IsPinned and GetPriority read the mutated list, so the pin looks right in memory until a restart.

The fix is to build a new StringList from the current value, edit that copy, and assign it back. That gives the entry a distinct, different value. StringList needs a constructor that copies from an existing list, so that probably still needs checking or adding. The header comment and the inline comment should describe the copy. A test should check that pinning and unpinning fire the setting's change event and that the saved value matches the new pin set.